In GameFrame's startup code, the locals that hold the found-or-instantiated game mode and first-use objects are confusingly named. One is even called Find, which reads like the GameObject.Find method. The lookups also carry casts that add nothing. Tidy this so it is easier to read, without changing behaviour.

Right now the loop over GameModes looks up each prefab's instance by name with GameObject.Find. It wraps that call in a (GameObject) cast that does nothing, since Find already returns a GameObject. The result goes into a local named Find. If nothing is found, it instantiates the prefab into that local, then stores the local back into GameModes[i]. The FirstUse block does the same thing with a local called FindFirstUse. A variable named Find sitting next to calls to GameObject.Find is easy to misread.

I'll rename the locals to pModeObject and pFirstUse and drop the redundant cast on the Find calls. The casts on Instantiate stay, because that call is not typed as GameObject. Control flow, the null checks and the later MODE.MAINGAME check stay exactly as they are. Because this is purely a rename, no other code needs to change. A quick play-mode check that the mode objects and FirstUse are still resolved to scene instances is enough.